When an AS_ApplyUpdates call times out, the client reconnects, logs in again and sends the same delta a second time. The service may already have applied the first one, so a slow reply can lead to the same updates being written twice. A timeout on apply should instead reach COM as the usual inactivity error and never resend the delta. Two related gaps also need fixing: the reconnect leaves the lost channel open, and a re-login that cannot reach the server is currently treated as a success.

Right now AS_ApplyUpdates catches TimeoutException the same way as a communication failure. It calls InicializaServer and repeats the call with the same ProviderName, Delta and OwnerData. A timeout does not tell me whether the service ran the request. It only tells me the reply did not arrive in time. For reads a retry is harmless, but apply writes data, so resending can apply it twice. The fix is to stop retrying on a timeout and throw a COMException built from the exception's type name and Message. Message is probably the inactivity text that other timeouts already report. Communication failures keep the single reconnect and retry, because there the request most likely never reached the service. I'm changing only the apply path, not the general timeout rule, since the problem comes from writing.

InicializaServer has two weaknesses that I'm fixing while I'm in it. First, it swaps in a new channel through Set_Appserver without closing the old one. I'll abort the old one first by casting com to IClientChannel. Abort, not Close, because that channel is already faulted or lost. Second, the re-login goes through the public ProgramLogin, which returns 0 on a connection failure, so that case looks like success. On that failure ProgramLogin sets p_data_out to 0, so if g_data_out is an int I treat it like a service result of 1 and throw with g_Txterror. I should check that a successful login never puts a plain int into p_data_out.

The test should slow down the service's reply with a dispatch message inspector that sleeps in BeforeSendReply. It should set the client's OperationTimeout below that delay through the private com field. Then it should check that AS_ApplyUpdates throws a COMException whose message contains the inactivity text. The Llamar helper needs an AS_ApplyUpdates case for this.